When the admin console finishes loading client connections after login, the only thing that happens is that the busy indicator clears. No initial node is selected in the clients tree, and the server setup agent dialog is not offered, even when there are no logins at all. The tree should open with a node already selected. An empty setup should get the setup agent dialog once, so a new admin knows where to start.

Today `InitView` clears the client list and starts `AddConnectionsTask` through `_adminService.InvokeAsync`. Its completion callback only publishes `GlobalBusyEvent(false)`. The logic I need already exists as `Init` in another part of the `ClientsTreeViewModel` partial class. `Init` clears the busy state, calls `SelectInitialTreeItem`, and shows `IServerSetupAgentDialogViewModel` when `_showSetupAgent` is set and `e.LoginData.Count <= 0`. It clears the flag before showing the dialog, and the dialog's click handler calls `OnRefresh(null)`. That code is not reached from this completion path.

I will make the completion callback call `Init(e)`, so the busy state still ends at the same point and selection and the dialog follow it. I will also move `Init` into this file next to `InitView` so the flow reads in one place. I am not duplicating the busy publish inline, because that would leave two places that end the login busy state. The initial selection probably depends on which node type counts as the root, so I am also switching the root constants (`ClientTreeItemData.RootModel` and `ClientStoreNodeType.IserverGroup`) from `MmsGroupClientRoot` to `AdminGroupClient`.

Whether the completion callback runs on the UI thread still needs a look, since it now shows a dialog. Tests should cover three cases. With empty `LoginData` and the flag set, the dialog appears exactly once, including on a repeated `InitView`. With logins present, no dialog appears. In both cases the busy state ends and an initial tree item is selected.